The serialization hooks in EMOHMDF105ReportDeliveryRequest and the other schema types give their parameters meaningless names such as A_2, param0 and param1. The names should match the .NET ISerializable convention, info and context, across all these classes. Readable, consistent signatures make the serialization path easier to follow and keep callers and analyzers from reporting mismatched parameter names.

In EMOHMDF105ReportDeliveryRequest, both GetObjectData and the protected deserialization constructor take a SerializationInfo named v and a StreamingContext named A_2. The context is never used, because both just pass this and v to ikvm.internal.Serialization. The name A_2 says nothing. Other schema classes use param0/param1 on their explicit ISerializable.GetObjectData, even where the protected virtual overload beside it already uses info and context. I'll rename the StreamingContext to context everywhere, and in the explicit interface implementations I'll rename both parameters to info and context, forwarding them under the new names. That matches the names ISerializable itself uses, which quiets analyzer rules about parameter names differing from the base declaration.

Here I'm leaving v as it is. Only the unclear A_2 goes, and the body that already refers to v needs no edit. Renaming a parameter doesn't touch the binary signature or what gets written. Callers that pass arguments by name could break, but for protected members that risk is probably small and worth checking. A test only needs to confirm that a round trip through serialization still works.